The Declarator extension methods such as IsExclusive, IsCoded, IsNumeric, IsOpen, IsDichotomy, IsOpenDate, IsExpandable, IsSearchable, IsOther, IsRanking, IsCaptureOrder and IsImageUpload test the Specifiers field against bare numbers like 256, 1024 and 524288. A reader cannot tell which flag each number means without a comment or outside knowledge. A typo in one of these numbers would compile and quietly test the wrong flag. The same numbers are repeated in other parts of the survey engine. Each check should name the flag it tests, and its behaviour must stay exactly the same.

Right now every helper in this extension class does a bitwise AND of decl.Specifiers with a literal and compares the result to zero. Some of them carry comments like "Bit value 1024" to make up for the bare number, and the others carry nothing. The meaning of each bit lives only in the method names and scattered comments. The same literals show up in the runtime utilities, the managers, the web renderer and the parse tree classes. If a value is wrong in any one place, nothing catches it.

I will use one shared set of named specifier constants and swap every literal for its name. The mapping has to be exact: 1 is CODED, 2 DICHOTOMY, 4 OPEN, 8 NUMERIC, 128 ORDERED, 256 EXCLUSIVE, 512 OPEN_DATE, 1024 EXPANDABLE, 4096 CAPTUREORDER, 16384 SEARCHABLE, 65536 OTHER and 524288 OPEN_PHOTO. IsRanking checks 128, and that flag is named ORDERED, not something about ranking. I keep the method name IsRanking because callers rely on it. I considered leaving the literals and only adding comments, but that keeps the duplication and the risk of typos. Named constants put each value in one place, and the compiler then catches a misspelled name.

The other places need the same treatment so no literal is left behind. That covers the 3D grid check (131072 becomes GRID3D), the geolocation bit (32768), the compound grid bit (16), the external declarator constructor that assigns 64, the auto-increment check (8192), and the answer-set test against 131089. That last value needs care: it has to become CODED | COMPOUND | GRID3D, which is 1 + 16 + 131072 = 131089, so the mask is the same. The constants must be ints, or at least produce an int when ANDed with Specifiers. Otherwise comparisons like `!= 0` and the plain assignment `base.Specifiers = ...` would fail to compile.

A test should pin each value down. It should set exactly one flag at a time and check that only the matching Is* helper returns true. It should check that IsRanking needs bit 128. It should also check that the combined answer mask still equals 131089, so the constant values can never drift from the old literals.